GetIntFromString ignores its allowNegative argument. A leading minus sign is kept only when min is negative. So a caller that passes allowNegative = true with no negative bound gets the sign stripped, and negative input silently turns positive. Negative numbers should be accepted whenever the caller asks for them.

In this file, GetIntFromString trims the input and keeps only the digits. allowNegativeMinimum decides whether a leading minus survives, and it is set only when min < 0. The allowNegative parameter is never read. A caller asking for negatives without a negative min therefore loses the sign. The same pattern appears in the sibling GetIntFromString copies across the other classes, and some of their doc comments even note that the flag has no effect. I plan to OR allowNegative into the condition that sets allowNegativeMinimum, and to do the same in each copy. I won't tie the sign to the clamping test. Clamping still runs only when max > 0 or min < 0, and I leave that unchanged.

There is an edge case. With allowNegative true, min 0 and max > 0, a negative value is kept and then clamping, if it applies, pulls it back to 0. With max 0 and min 0, the string "-12" is returned raw. The doc comments need updating in every copy. Tests should pin down three cases: allowNegative true with min 0 and max 0 keeps "-12"; allowNegative false with min 0 strips the minus; and the existing example " -1234" with max 1000 and min -1000 still gives "-1000".